Some tests in the suite pin down little of value: one in the field event tests checks where a chapter's opening puts a person, and one in the enemy tests checks plain flag bit handling. Trim these so the suite stays focused and less brittle.

ChapterInitPlacesItsPeople enters the field for Shiki_Day1 on ce001 with the tutrial_scan flag. It reads the first entry of InitNpcDataE1.E1_human_ce001 and asserts that exactly one sprite sits at that person's pos. So it ties the test to one table row and one exact sprite count at a point. If the data moves, or another sprite ends up on the same spot, it fails even when field setup is fine. The neighbouring tests, such as the NSymbol-to-EnemySet check and the tap-to-move check, probably cover field entry in a way that matters more. I'd still look over the remaining tests to confirm that. I'll remove the test rather than loosen it to "at least one".

The enemy-side DeadFlagIsSetAndCleared does a similar kind of low-value check. It sets Idling and Dead, clears Idling, and then compares GetFlag with Dead. That only tests bitwise set and clear, not game behaviour, so it goes too. Nothing else needs to change. The rest of the suite just has to keep building and passing.